A REM graph placed in a print template can be switched to show SPL instead of its default curve type. We need confidence that this choice survives. Once the template is saved and later loaded for printing, the graph should still print that test (REUR) in SPL and not fall back to a default. Nothing covers this round trip today. A silent regression would give clinicians printouts in the wrong units without any warning.

The print tests in this file cover audiometry, speech and impedance elements and macro resources, but nothing covers REM print elements. The risky path has several steps. A `RemPrintElementViewModel` is loaded in editing mode with `Load(false)`, given a `TestId`, and switched to SPL through `ToggleCurveTypeCommand`. It is then written to JSON the way templates are, with `JsonTools.Flags.Independent | JsonTools.Flags.Indent` and a `StringEnumConverter`. On the print side it is read back, given the current `Sessions`, and loaded with `Load(true)`. The curve type can be lost at any of these steps. It may not be serialized, the `TestId` setter may reset it, or the print-mode `Load` may recompute a default for the test. I still need to check each of these in the view model. For now I am writing the test that pins the outcome, not a change to production code.

The test needs a running studio with the Demo setup and a new client, so it joins the `StudioStart.Collection`, as the other print tests do, and uses the studio root for the temporary file. I set `TestId` after `Load(false)` and toggle afterwards, because that is the order a user follows. I assert SPL before saving, so a failing toggle is not mistaken for a lost setting. Loading uses `ThrowException`, so bad JSON fails loudly. The final assertion checks `TestId` and `RemCurveType` together, because a regression that swaps the test would be just as wrong.